Callers that need a plain frozen solid brush of a given colour each build and freeze their own instance, so the same colour ends up as many separate brush objects. I want a shared way to get one frozen brush per colour, reused by everyone who asks for it.

SourceSolidColorBrush already keeps a per-brushkey opacity record and freezes the opacity variants it stores in Application.Current.Resources, but it offers nothing for a brush that is just a bare Color. Callers elsewhere probably do new SolidColorBrush(color) and then Freeze() themselves, which creates duplicates. I'll add a Dictionary<Color, SolidColorBrush> on the singleton instance (Current) and a method that looks up by colour, or builds, freezes and caches a brush on a miss. I'm deliberately not putting these into application resources as the opacity path does, because there is no resource key to bind against, and a private cache keeps the resource dictionary clean.

Color is a struct with value equality, so two equal colours hit the same entry. The cache is never evicted, which is fine for a small palette. The dictionary isn't locked, but frozen brushes and UI-thread callers make that acceptable. The call sites that build their own frozen brushes still need to be switched over. A test should show that the same colour gives the same instance, that the brush is frozen, and that different colours give distinct brushes.